The generated data contract classes in JobManagerDataContract still pass their field and class ids as unsigned values. This file uses `(UInt32)` casts; sibling classes use `U`-suffixed literals. The message layer is moving to plain `int` ids, and the attribute enum case for list elements has been renamed. As a result, `SapHanaSnapMetadata` and its siblings no longer line up with the library they compile against. The ids must stay exactly the same numbers, because peers rely on them. The `hanaDataPaths` property must keep serializing under that element name.

`SapHanaSnapMetadata` describes itself to the message layer in three places, and each builds its descriptors with every id cast to `UInt32`. `getFieldDef` returns an `Fdef` per field id. `getAllFields` returns the same four `Fdef` entries as a list. `getClassDef` builds a `Cdef` with the class id 362478471. Separately, `getFieldAttribute` answers for `hanaDataPaths` under `XmlManagedMsg.AttributeEnum.Xml` and returns an `XmlElementAttribute` named "hanaDataPaths" with unqualified form.

The need comes from the shared message types. The id parameter of `Fdef` and `Cdef` is probably becoming a signed `int`, matching the `int fieldId` that `getFieldAttribute` already takes. The sibling classes, such as `ExchangeOnePass`, `ValidateJobTokenRequest` and `GetJMJobDataLinkReq`, are dropping their casts and `U` suffixes the same way. C# has no implicit conversion from `uint` to `int`, so an explicit `(UInt32)` cast would stop these calls from compiling. Likewise, the enum member this file switches on is probably being renamed to `XmlElement`. The old `Xml` name would then no longer resolve.

I'm choosing to write the ids as bare integer literals, not to swap the cast to `(int)`. A non-negative constant literal converts implicitly to either `int` or `uint`, so bare literals compile against whichever signature the library settles on. They also match the style the other generated classes are moving to. Every id here is well under `int.MaxValue`: the largest is the class id 362478471, and the field ids run from 1557561 to 11516190. Dropping the cast therefore changes no value, and nothing becomes negative. The `fieldId ==` comparisons in `getFieldDef` already use bare literals and stay as they are.

Edge cases are mostly about consistency. The comments say the `hanaDataPaths` entry is the only one with the fourth argument true, and that it is typed `STRING` after its element type. I keep every argument other than the id expression identical, including the names, primitive types and both flags. `getFieldDef` and `getAllFields` must still agree entry for entry. The outer switch buckets in `getFieldDef` (cases 0, 6 and 1) stay untouched. In `getFieldAttribute`, only the case label changes. The returned attribute keeps its explicit element name and `Form = Unqualified`, so the XML on the wire stays the same.

Beyond this file, every other generated class in the namespace that passes ids through `Fdef` or `Cdef` needs the same treatment. The same goes for any `switch` on the attribute enum that uses the old member name. A search for `(UInt32)` and `U`-suffixed ids near `new Fdef(` and `new Cdef(` should find the remaining ones. It also still needs a look whether anything reads the id back off `Fdef` or `Cdef` and does unsigned arithmetic or comparisons with it.

A test should confirm that `getClassDef` for `SapHanaSnapMetadata` reports 362478471. For each of the four field ids, `getFieldDef` should return a descriptor equal to the matching `getAllFields` entry: same name, type, id and flags, with `hanaDataPaths` still the only list. An unknown id should still fall through to the default handling. The attribute lookup for `hanaDataPaths` under the renamed enum member should return an `XmlElementAttribute` with element name "hanaDataPaths" and unqualified form. A round-trip serialization of an instance with several data paths would pin down that the XML output is unchanged.